The system-setting view still compares the field-network protocol and the connection type against the old enum names. The wrapper now exposes different enums for these values, so the view no longer builds against it. It needs to build again while keeping the same reboot and client-recreation decisions.

Today the view loads a FieldNetworkAccessor and sets _rebootRequired whenever GetProtocol() is not OPTION_BOARD_PROTOCOL.NONE. Later it loads a ConnectionInfoAccessor and sets autoRecreateNCClient when GetType() equals CONNECTION_TYPE.DIRECT. The accessors probably now return teFIELD_NETWORK_PROTOCOL and teCONNECTION_TYPES, so these comparisons no longer type-check. The IoSetting view is moving to the same wrapper-level teFIELD_NETWORK_PROTOCOL, replacing the enum nested in InOutFieldNetworkData.

I'll compare against FIELD_NETWORK_PROTOCOL_DISABLE and CONNECTION_TYPE_DIRECT. I won't cast between the old and new enums, because that silently depends on their numeric values matching. I still need to check that DISABLE really means "no protocol", the way NONE did. If it does not, the reboot decision would change. Other callers of GetProtocol and GetType probably need the same update. A test should pin down two things. A disabled protocol must not require a reboot, while any other protocol must. A direct connection must trigger recreation of the NC client.